The portal widget's mask outline and the steering/G bars need to draw correctly again. A mask is stored as fractions of the whole captured window, but the picture is cropped and letterboxed inside the widget, so the outline has to land on the drawn picture exactly as it does in the on-screen mask editor. The bars should follow the widget's own settings and horizontal or vertical layout.

In the portal drawing, I already work out the fitted picture: scale, the offsets dx and dy, the size dw and dh, and the crop l, t, r, b. That is what goes into PortalImageRects, whose fields are now named X, Y, W, H, U0, V0, U1, V1. The mask points from PortalMaskPoints are fractions of the full window, so each one first has to be placed within the crop and then scaled into dw by dh and offset by dx, dy. I'll add a small local PortalPt that does this, using the same mapping as MaskNodeSurface, rather than repeating the arithmetic wherever the path geometry is built. A local function keeps dx, dy, dw, dh and the crop captured, with no extra parameters. The edge case is a zero-width crop where r equals l or b equals t. That needs a look, since the division would blow up.

In the steering widget, the code calls DrawBar with ten positional arguments, plus an optional peak array. A local wrapper can forward those to DrawBipolarBar and pass wg and horiz itself, so the call sites stay short and every bar gets the same widget and orientation. A test should check that a mask corner at (l, t) lands on (dx, dy) and one at (r, b) lands on (dx+dw, dy+dh).